When the news database is locked by another program, submitting the news editor on the SaveInDatabase example silently swallows the failure, redirects as if it had saved, and the text is lost. A failed save should surface as an error, not look like success.

The save handler builds an UPDATE or INSERT outside any try, then wraps only ExecuteNonQuery in a try with an empty catch, closes the connection and redirects. So a lock failure is hidden behind a normal redirect. I will move the command building inside the try, replace the empty catch with a finally that closes the connection, and let the exception reach the user. The Delete paths here and in EditTemplate get the same try/finally so a failed command never leaves a connection open. Using finally rather than a rethrowing catch keeps the close in one place.

The test should add to the existing edit/delete flow. It starts sqlite3 on the News.mdb file and runs BEGIN IMMEDIATE to hold the write lock. It reads one line of output so it knows the lock is held. Then site.Submit of NewsEditor should fail, probably through its own success assertion, which raises TrueException. After closing sqlite's input, a fresh load of SaveInDatabase/Default.aspx must not contain the text.